The table model's accessors have opaque names like au() and A(). That makes call sites such as "output table of the parent element" or "iterate key columns of each bound table" hard to read, and easy to misuse when A() is overloaded. These accessors should have descriptive names that say what they return or visit.

In this file, the OwnerReference path casts the model to TableStateDefinition and returns GetParentElement().au(), which is the parent's output table. The choices builder walks parent.GetScheduleHelper(). For each table that does not depend on GetOwner(), it calls GetModel().A(...) with a PropertyDefinition lambda and adds "Table.Column" entries for key properties. The single name A covers several overloads (property, state and target visitors), so a reader can only tell which one runs from the delegate's type. I'm giving the accessors intent-revealing names on the model: GetOutputTable and ForEachProperty here, with ForEachState and ForEachTarget for the other overloads. Renaming per overload, rather than keeping A and adding comments, removes that ambiguity.

Behaviour must not change. The null checks on tableState and its parent element stay as they are, and so does the DependsOn filter. Every other caller of au(), A(), ar(), be() and bF() across the project has to move to the new names in the same change, or the build breaks. A test should confirm that the key-column choices list is identical before and after, and that the owner reference still resolves to the same output table.